The code that turns the preview dimension objects uses a hand-typed pi literal, 3.141592653589793, each time it converts an Euler angle from degrees to radians. Other parts of the project do the same with literals of different lengths, and some already use the library constant. This makes the code harder to read and check, and a mistyped digit would be easy to miss. Every degree-to-radian conversion in these rotations should use the standard pi constant. The rotations themselves must behave exactly as they do now.

In this block, each of the two preview dimension objects, objPreviewDimension[0] and objPreviewDimension[1], gets two rotations. For each one, I build a matrix from the object's current quaternion and carry an axis vector into that orientation. The axis is vMHDV1 or vMHDV2 for the first object and vOHDV1 or vOHDV2 for the second. I then build a quaternion from that axis and an angle, and multiply it on the left. The angle is fMHDEulerAngleV1 or fMHDEulerAngleV2 times 3.141592653589793, divided by 180d, then cast to float. That literal appears four times.

Nothing is broken numerically. 3.141592653589793 is the double nearest to pi, which is the value System.Math.PI holds, so the double product is the same and so is the float after the cast. The real issue is readability and consistency. Elsewhere in the project the same pi is typed with sixteen or more digits, or as a float, while the camera and reset-button code already writes Math.PI / 180.0. Having one spelling everywhere makes the conversions easy to find and stops a bad literal from slipping in.

I will write System.Math.PI in full, not a bare Math.PI. That matches how this file names OpenTK.Matrix4 and OpenTK.Quaternion, and it avoids depending on a using directive I haven't checked here. I also considered OpenTK's MathHelper.Pi, which the view-cube code uses. It is a float, though, and the arithmetic here is in double until the final cast. Mixing a float constant in would change the rounding, so the double constant is the right fit. I could also add a small degrees-to-radians helper, but that adds surface for four call sites that already read clearly. I leave the 180d divisor, the left-multiplication order, and the float cast as they are. The comment about order mattering still holds.

Edge cases are minimal. Because the value is identical, angles such as 90 still give about 1.5708 radians, as the comment says. Negative angles and zero go through the same path as before. The same cleanup is worth doing in the other spots that hard-code pi, such as the cylinder volume and specific-gravity calculations and the fixed quarter and half turns. Where a float literal is replaced with a cast of Math.PI, I should confirm the float result is unchanged.

A test should fix the output quaternion of this rotation for known inputs. A face quaternion, axes, and angles of 0, 90, and 180 should match within float tolerance. That shows the preview dimensions end up oriented exactly as before.